Printing a PDF report on Linux/Mono fails because PDFsharp has no GDI there to find fonts such as Verdana. Reports should render on those machines with an installed TrueType font, including bold and italic text, while Windows keeps finding fonts as it does now. A report title should also be drawn in exactly the style the caller asked for.

The document class builds its PdfDocument in New and draws with XFonts. On Linux nothing tells PDFsharp where font files live, so the first XFont fails. I am writing a PdfFontResolver that maps every family name to DejaVu Sans. New will call PdfFontResolver.Usar before anything else, so a resolver is in place before the first XFont. Usar sets GlobalFontSettings.FontResolver only when none is set yet and DejaVuSans.ttf exists. It runs under a SyncLock, so several documents created at once don't race. Where the folder is missing, as on Windows, PDFsharp keeps its own lookup. When an oblique face file is absent, the resolver asks PDFsharp to simulate italic from the regular or bold face.

While checking the title path I found that xTituloEstilo is typed zProp.zCel.tStilo. It is probably handed to font creation as if it were a PDF style, but the two enums number their members differently. I will store it as MyEnums.EstiloPDF and translate in addTitulo through a lookup table ordered Bold, BoldItalic, Italic, Regular, Strikeout, Underline. That order needs a check against tStilo's real values, because a value outside 0–5 would throw. Tests should pin down each tStilo giving the matching EstiloPDF, and that the resolver stays Nothing when DejaVu is absent.